Converting a video with "normalize sound" turned on fails when the input is trimmed with -ss/-t. The sound should still come out loudness-normalized and resampled to 48 kHz, which every encoder of a conversion takes. Trimmed clips need to convert with normalization just like untrimmed ones.

Right now AudioNormalization.LoudnormFilter is a single filter string: loudnorm with I=-14, TP=-1, LRA=11 and print_format=json, followed by aformat=sample_rates=48000. The aformat step is there because loudnorm puts out 192 kHz. That chained aformat after loudnorm is what breaks on an input trimmed with -ss/-t. So I am taking the resampling out of the filter graph and leaving only loudnorm in the string. The JSON print format has to stay, because ReadMeasurement reads that summary. The invariant-culture formatting also stays, so the values print as "-14" and "-1" and never with a comma.

Dropping aformat means every place that uses the constant has to add "-ar 48000" itself. That covers the stream-copy path, where only the audio is re-encoded to aac, and the re-encode path, where loudnorm is appended after a tempo filter if there is one. Other users of LoudnormFilter probably exist and still need a check. A test should confirm the string has no aformat, and that a trimmed input with normalization on produces 48 kHz audio.